Animal sounds misbehave. The action sound plays on every state change, even when the animal goes idle or starts walking, not only when it performs its action. The walking sound restarts every frame while the animal walks, so it stutters instead of playing through.

In the state-change block of Animal, actionSound.Play() sits outside the check for nextState == AnimalManager.State.Action, so every transition triggers it, and a comment even records that. I move the call inside that branch, next to the "action" trigger, so the sound and the animation always start together. In the per-frame update, whenever the animator's current state is tagged "walk" or "walkend", the code calls Move() and walkingSound.Play(). Calling Play on an AudioSource that is already playing restarts it from the start, which makes the stutter.

I guard that call with walkingSound.isPlaying, so the clip finishes before it starts again. I don't stop it when walking ends, so a clip can run a little past the end of walking. That probably is acceptable for a short clip. The subclasses such as Crab and KiwiBird inherit this behaviour. A test should check that action audio plays only on entering Action and that walking audio is not restarted on every frame.